Right now the ads center is only a stub: asking whether a rewarded video is ready, initializing it, or showing one all throw. Because of that, any game flow that rewards the player for watching an ad crashes. That includes unlocking a locked copter in the shop by watching videos. Rewarded ads should work from start to finish, and the game should learn whether the player actually watched the whole video.

Today `AdsCenter.Init`, `IsRewardedReady` and `DisplayRewarded` all throw NotImplementedException. The game's `AdsManager.StartRewarded` needs a promise of whether the reward was earned, so it can't rely on anything here. My plan is to back these members with Unity Advertisements on a single rewarded placement, which I'll keep in a private constant. Readiness then just asks `Advertisement.IsReady` about that placement. `Init` creates the singleton and sets `IsInitialized`, and it ignores its interval parameters for now.

`DisplayRewarded` returns a fresh Promise<bool> and resolves it from the show result callback. The value is true only for `ShowResult.Finished`, so a skipped or failed video resolves false rather than rejecting. That way callers never need a catch path just to deny the reward. I'll document that in a summary comment. `AdsManager` also has to initialize the center in `Awake` when it isn't initialized yet, and `StartRewarded` should forward to `DisplayRewarded`. Tests should check that a finished video counts toward unlocking a copter, and that a skip or failure leaves it locked without errors.